When the licence is found to no longer hold, the view model has two separate failure paths that each repeat the same steps by hand. Each one takes VIP away from the current user, tells pages to refresh, and shows the machine code as 未验证 in red with its last four characters. Because the steps are copied, a future change to how the unverified state looks could reach only one path, and the screen would then disagree with itself. Both paths should share one definition of this state. Visible behaviour and status messages stay exactly as they are today.

Both failure branches do the same things right now. They remove LicenseExpiry and IsPermanent from SecureStorage and set IsRegistered to false. Then they clear IsVip on GlobalDataManager.CurrentUser when there is a user, and call GlobalDataManager.NotifyDataRefreshed. Last, they build a suffix and set MachineCodeStatus to "未验证" plus that suffix, with MachineCodeStatusColor set to #F87171. The suffix is the last four characters of MachineCode, upper-cased and in parentheses, or empty. The only difference between the two copies is the variable name, suffix versus suffix2. There is no bug yet, just two copies that can drift apart.

I'll move the user, notify and machine-code-status steps into one private method and call it from both branches. The storage removals and IsRegistered = false stay at each call site, in the same order, so each branch still shows what it clears before it updates the display. The StatusMessage handling also stays at the call sites, because it really differs. The first branch uses result?.Message or "授权已失效". The second only overwrites the message when it isn't already the trial-ended text. The separate branch that returns false while deliberately keeping the status and IsRegistered is left alone. It must not call the new method.

Edge cases carry over as they are. When MachineCode is null, the `?.Length >= 4` check is false, so the suffix is empty. A code shorter than four characters also gets no suffix. A null CurrentUser is skipped before NotifyDataRefreshed still runs. A test should drive each failure path and check the same things for both. IsRegistered should be false, IsVip should be cleared, the refresh notification should fire once, and the status text and colour should match, including the no-suffix case. Each path should keep its own StatusMessage. The status-preserving path should leave everything untouched.